The step that fills the foundation configuration from a connected hearing system no longer compiles. The acoustic address that the ARC hearing system's Acoustic() extension and the BLE system's AcousticAddress() extension return now comes back as a wider number type. The configuration's AcousticAddressLeft and AcousticAddressRight fields are still bytes. Both ARC and BLE systems, on either side, should still record their acoustic addresses as before. The stored configuration format must stay the same, so that the rest of the app and anything already saved keep working.

ConfigurationFileUpdater has two paths, one for ARC hearing systems and one for BLE hearing systems. Each checks the left and right side separately. When a side qualifies, it awaits the side's acoustic address, writes its Address into foundationConfiguration.AcousticAddressLeft or AcousticAddressRight, and stores the device GUID as the RF address. It then sets the config file for that side using the first program in rtConfigFile.ProgramList. That makes four assignments in total. All four now fail because Address probably no longer converts implicitly to the byte those fields hold. It is most likely a wider integer type now, though I still need to check its exact declaration.

The code itself points to two fixes. One is to widen AcousticAddressLeft and AcousticAddressRight. That would spread into whatever persists or serializes the foundation configuration, into its database layer, and into every reader of those fields. It would also change the stored format, which is the thing I want to avoid. The other fix is to narrow at the point of use. I'm taking that route: I put an explicit byte cast on the awaited result in each of the four places and leave the surrounding logic alone. That covers the side conditions, the RF address assignment and the SetConfigFileForArcHearing and SetConfigFileForBleHearing calls. The cast goes around the whole awaited member access, so the parentheses need care. It must apply to .Address, not to the task.

The edge case that matters is a reported value above the byte range. In C#'s default unchecked context the cast keeps only the low eight bits. An out-of-range address would therefore be stored as a different small number without any error. Values from 0 to 255 come through unchanged. I want to confirm that both the ARC acoustic extension and the BLE AcousticAddress extension only ever report addresses in that range. If either could report more, a checked conversion that raises an error would be more honest than quiet wrapping, and I'd revisit the fix. Otherwise nothing changes: the ARC path still fills a side when HasSide is true, or when there are two sides and a non-empty program list. The BLE path still needs both HasSide and a non-empty program list.

Tests should cover all four assignments: ARC left and right, and BLE left and right. Each should use a fake extension that returns a known in-range address and check that the same value lands in the matching configuration field. One more case is worth adding: a value at the top of the byte range, which should arrive intact. I also need to build the whole solution, because other callers of these address results probably break in the same way and need the same treatment.